The reflection-based serialize and deserialize loops name their field variable `i`. That reads like an integer index and hides that each item is a FieldInfo. This is part of a wider pass making loop and local names say what they hold. Behaviour must not change.

Both methods get the instance's fields with GetFields, using the NonPublic, Public and Instance binding flags, and loop over them. One passes each field's value to toCommand with cmd. The other sets each field from _toValue(cmd, FieldType). The loop variable is `i`, and in reflection code that reads like an index, so `i.GetValue(this)` and `i.FieldType` take a second look. Renaming it to `field` in both loops makes the code say what it is. This matches the other renames in the same pass, such as RowId to column, szIndex to lineIndex and scapeTime to intervalMs.

This is only a local rename in two foreach bodies. Iteration order, binding flags and the calls to toCommand and _toValue stay the same, so no callers or other files need to change. The variable is scoped to each loop and cannot clash with other names. No new test is needed. Existing round-trip serialization should still pass unchanged.